The example host's reference data declares the same rows in several areas. The ticket/task area registers its own StateX row for CLOSED, plus Dial entries for ObjectTypeX and MessageTemplateDialX. Other areas also register ObjectTypeX and other shared code lists. Each shared row should have a single owning area, and the other areas should just read it. That stops duplicate or conflicting rows and makes it clear where each row is defined.

Right now this fill method writes a StateX row (ID 1, CLOSED), a Dial row mapping ObjectTypeX to VELVITO.Library.Core.ObjectType, and a Dial row mapping MessageTemplateDialX to VELVITO.Library.Common.MessageTemplateCollection. The other fills do the same kind of thing. The documents fill registers ObjectTypeX, PaymentTypeX, TaxDialX and StoreInfoDialX Dials and even writes the owner company and a TaxRule. The prices fill redeclares PriceRoundValueX. The contacts fill lists ObjectTypeX among its Dials. So the same key gets inserted by several areas, and only convention keeps the copies in agreement.

The fix is to give each shared row one owner and delete the copies elsewhere. Here that means dropping the StateX row and both Dial registrations. The local ObjectTypeX row (1003, CONTACTPERSON) and the MessageTemplateDialX template rows stay, because they are this area's data. What I still need to check is which fill owns StateX and the MessageTemplateDialX Dial. If nothing else registers them, this area should keep its declaration instead of dropping it. A test should load the full in-memory database and then confirm three things: each Dial code appears once, StateX ID 1 still resolves to CLOSED, and message template 9001 still loads through its collection type. I would also check that the fill order doesn't matter, i.e. that reading these rows works no matter which area's fill runs first.